On the course, the trick buttons such as back flip show up as soon as the skater is airborne, even for players who have never bought the Tricks upgrade. They should stay hidden in the air until Tricks is purchased, so the upgrade is worth buying.

Today the course enables the trick controls whenever the skater leaves the ground. The tests `JumpWithASpinAndAFlipScores` and `FlyIsBankedOnReleaseInTheAirAndCrashesWhenHeldOnLanding` rely on that. They hold BackFlip or Fly mid-jump without setting up any purchase. The wanted behaviour is that airborne trick buttons are gated on the "Tricks" PlayerPrefs key, which the store probably sets when the upgrade is bought. Where exactly the course toggles the buttons on takeoff still needs a look. That code should check the key rather than enable the buttons unconditionally.

The test should pin down the locked state. It plays the course with nothing set, holds Jump, waits 0.2, and asserts that the Button component on BackFlipButton is not enabled. I check `enabled` rather than `activeSelf`, which probably matches how the buttons are toggled now. The existing trick tests have to opt in by setting "Tricks" to 1 before PlayCourse, or they would start failing.